Custom key/value fields in the encoded record are parsed wrongly when a key or value contains an escaped ';' or '='. Today the decoder splits at every ';' and at the first '=' whether or not it is escaped. A key with an escaped '=' therefore breaks at the wrong place, and an escaped ';' cuts a pair in two. Decoding should honour escapes so that such entries come back intact.

When the seventh part is present and non-empty, the decoder fills `custom` by calling `Split(';')` on `parts[6]`. It then cuts each pair at `IndexOf('=')`. Neither call knows about the backslash escape. An escaped ';' inside a value creates a bogus extra pair, and an escaped '=' inside a key moves the split point too early. The existing comment even admits the key case. The file already has a splitter that builds a list with a StringBuilder, and it is probably escape-aware too. It returns an array and is tied to its own call site, though. I'd rather add two small private helpers: one that splits on a separator while skipping any backslash-plus-next-character pair, and one that finds the first unescaped occurrence of a character. Both keep the escape sequences in their output, so whatever unescaping currently runs on keys and values afterward still receives what it expects.

Edge cases: a trailing lone backslash has no following character. The splitter keeps it as a literal, and the index search simply steps past it. The `eq > 0` check still drops pairs that have no '=' or have an empty key. Tests should round-trip keys and values that contain '=', ';' and a backslash. They should also check that a pair with an escaped '=' in the key and an unescaped '=' later splits at the later one.